The ISIR import code is being gathered under the Imports namespace, and this file no longer fits. Choosing the second option on the duplicate-record prompt should tell the import to ignore every remaining duplicate, using the result the controller recognises. The file should also stop referencing namespaces it no longer needs.

The file still imports the old RecordLayouts, Domain.Imports and Domain.Reports namespaces, plus GenLib2 and System.Data.SqlClient. The record layouts, such as ISIRDataRL, and the new import base classes now sit in DradaVia.ED.Gov.ApplicationProcessing.Imports, which is this file's own namespace, so those types probably resolve without the old usings. I still need to build and confirm nothing here relies on GenLib2 or SqlClient before I drop them.

In the duplicate prompt handler, choosing promptOptions[1] sets args.Result to ImportEnums.PromptForDuplicate.SkipAll. I want that option to return IgnoreAll. It is probably the value the enum and the controller now use for "ignore the rest", so I am mapping to it rather than keeping SkipAll around as an alias. The other options stay as they are. I should search for other uses of SkipAll before deciding what becomes of it. A test should check two things: picking the second option yields IgnoreAll, and later duplicates in the same run are handled without prompting again.